The Mac scan detail setting dialog still takes three ScanParam objects (scan, photo, document), a PresetSettingType, and a ScanSettingMode from the scan parameters panel. Its shared view model now works from the device info, the scan capability and the workflow mode it is opened in. The Mac service needs to open the dialog with just those inputs, so it matches the shared core, keeps compiling against it, and shows the dialog correctly for each workflow mode.

Right now Show stores the listener, builds the controller, and hands the view model everything it was given: devInfo, scanCapability, the three ScanParam values, presetSettingType and the ScanParametersPanelViewModel.ScanSettingMode. The doc comment states that these ScanParam values and the mode go to the view model unchanged. The ScanDetailSettingDialogViewModel constructor in the core project now takes only the service, devInfo, scanCapability and a WorkflowMode from Elravo.UI.Core.DisplayObjects. So this service has to narrow its signature to match. I will import that namespace, drop the unused parameters, and trim the comment so it no longer mentions them. Passing the old arguments through and ignoring them would only leave a misleading interface, so I am not doing that.

The ordering stays as it is: the listener is assigned before the blocking modal run, because the view model calls GetListener while the dialog is open. The window title and dialog controller setup stay the same. Every caller of IScanDetailSettingDialogService.Show has to change to pass a WorkflowMode, and so does the interface itself. Those callers probably sit in core view models, and I still need to check them. A test should check that the view model gets the mode it was given, and that GetListener returns the same listener while the dialog is showing.